The settings guide code that reads folder paths, backup options, file-name type and isAdmin rights from the registry casts every value it reads to string, sometimes as `string` and sometimes as `String`. These casts add nothing and make the reads noisy and inconsistent. I'd like these reads cleaned up so they read plainly. Nothing the user sees should change. Missing values must still behave as they do now. A stored "1" must still tick its checkbox, and an isAdmin value of "0" must still refuse the change with the same message.

Today every registry read in this page goes through `reg.Read(...)`, and every read whose value is used, rather than only checked against null, is immediately wrapped in a cast, either `(string)` or `(String)`. The results land in string fields like `pathToFiles`, `pathToSIE`, `pathToPDF`, `pathToInternFolder`, `pathToExternFolder`, `pathToExternFolderAll`, `pathToDatabase` and `fileNameType`. They also land in combo box `Text` properties, and some are compared to literals such as "1" for the backup checkboxes and "0" for the isAdmin checks in the folder buttons and the file-name page. The casts are spelled two ways for the same thing, which suggests they were copied around rather than needed.

The reason I can drop them is that these reads already produce a string. Several of the assignments go straight into string-typed fields and `Text` properties, so without the cast they only compile if `Read` is declared to return string. I still want to open the registry helper and confirm that declared return type before relying on it. I'm doing this as a single-file cleanup with no change to the helper itself. The alternative would be replacing the casts with `as string` or `ToString()`. That would still leave the noise, and `ToString()` would throw on a missing value where the code currently expects null.

The subtle spot is the comparisons. Examples are `reg.Read("backupexternallonexit") == "1"`, `reg.Read("backupFileOnClose") == "1"`, and every `this.reg.Read("") == "0"` rights check. If `Read` returned object, dropping the cast would turn these into reference comparisons. They would still compile, silently break the checkbox state, and let the isAdmin gate pass. So the return-type check above matters most for these lines, not the assignments. With a string return, `==` remains a value comparison, and a null result still compares unequal to "0". A missing isAdmin key therefore still allows the change, as the comment describes.

Null handling otherwise stays the same. Casting a null string gives null, so `pathToFiles` is still null when the data value is missing. The comment about the backup blocks calling `Contains` with it and relying on their try blocks still holds, because those try/catch blocks are untouched. The `!= null && Length > 0` guards before the 65-character shortening keep working, as do the `== null` checks that create missing keys under installningar. The read of `backupexternall` still depends on the subkey left by the extern block, and I'm not reordering anything. Setting a combo box `Text` to a value with no matching caption still leaves no selection.

Nothing else in the file needs to change beyond these reads. `checkIfSameFile` in the page-selection handler and the `pathToFiles` re-reads in the intern and extern folder buttons get the same treatment. Ideally no cast of a `reg.Read` result remains anywhere in the page, so the style is uniform. If other pages in the project have the same pattern, they could follow later, but that is outside this change.

A test should pin the behaviour rather than the syntax. A missing data value should leave `pathToFiles` null and the page still load. A stored "1" under backupFileOnClose and backupAllFilesOnClose should tick the matching checkboxes, and "0" should leave them clear. An isAdmin value of "0" should still show the "Du har inte rättigheter" message and return early. A missing isAdmin key should still let the folder dialog open. Stored interval and copy-count captions should still select their combo items.